In createHTMLDocument, the local variables for the data set and the XML document are named `om` and `mob`. These names say nothing about what the variables hold, so the report-generation code is hard to read. They should get descriptive names, and behaviour must stay the same.

createHTMLDocument builds a DataSet by calling createDataSet. It wraps that DataSet in an XmlDataDocument, loads the XSL template found through setTemplatePath, and transforms the document into an HTML file under the startup folder using an XmlTextWriter. The two central locals are called `om` and `mob`, and it is unclear what either name is meant to suggest. I'm renaming them to `dataSet` and `xmlDocument`, which describe their types and roles. Other identifiers such as `testpath` and `xform` could be tidied as well, but I'm keeping this change to the two names that are plainly opaque.

Both variables are local, so the only references to change are the declaration, the assignment from createDataSet, the XmlDataDocument constructor argument and the argument to xform.Transform. No other file is affected. `dataSet` must not shadow a field or a property with the same name, so I need to check the class for one before renaming. There is no behavioural change to test. Generating a report before and after the rename and getting identical HTML output is enough to confirm it.